The lot-size field on the SIP edit box is named `bLotQty`, and the `b` prefix suggests a boolean even though it holds an integer lot quantity. Rename it so the prefix matches its int type, to avoid confusion when reading or extending quantity-stepping code.

`UTFP_EditBox` holds a public `int bLotQty`, defaulting to 1. When `SetAsQtyFeild` is set, the up and down handlers add or subtract it from the parsed `Text`, and the down path clamps at 0. The lot-quantity setter assigns it from `lotQty` when that is positive, falls back to 1 otherwise, and writes it into `Text`. Nearby fields such as `iPreci` and `dTickSize` use type prefixes, so the `b` reads like a boolean flag. That is misleading. I'll rename it to `iLotQty` and leave the behaviour exactly as it is.

Because the field is public, other classes might read or assign `bLotQty` directly. I still need to check the rest of the project for references and update them, or the build breaks. I'm tidying the invest-type handler's misnamed local in the same spirit. No logic changes, so tests should only confirm that stepping still moves by the lot size, stays floored at 0, and that a non-positive lot falls back to 1.